The helper routines in the OpticTan namespace (padding, hex conversion, Luhn and XOR check digits, digit validation, text-to-hex) are hard to read. Conditions are wrapped in redundant double parentheses, substrings are taken with lengths written as ((i + 1) - i), one loop caches the length in an extra variable, another aliases its input through an oddly named temporary inside a stray block, and a local is named in all capitals. Please make this code read like ordinary, idiomatic C# so it is easier to review and maintain. Every method must return exactly what it returns today.

These helpers are short, but they are noisy. Rfill and Lfill add the fill string when the input length is odd. IntToHex uppercases the result and adds a leading zero when padding is requested and the result has one digit. CompLuhn walks the string one character at a time. Odd indices get doubled and have their digits summed. Even indices are either added raw (version 1) or digit-summed, and the function returns the complement of the total mod 10. CompXor folds the hex digits together with XOR. The digit validator calls DecToInt on each character inside a try. ToHex keeps only characters below 128.

The logic is fine. The problem is how it is written. Every condition has an extra layer of parentheses. Every one-character Substring spells its length as ((i + 1) - i), which hides the fact that it is always 1. The validator copies input into _with1 and wraps the loop in a bare block, which adds nesting and gives nothing back. CompXor declares c = input.Length in the for header even though nothing changes the string inside the loop. Its accumulator is named XOR, which is unusual for a C# local. I'm not going to guess why the code looks like this. I'll just normalise it.

I'm going to do a purely mechanical cleanup. That means removing redundant parentheses and writing the substring length as the literal 1. In CompXor I'll drop the cached length and rename the accumulator to xor. In the validator I'll lift the loop out of the alias block and use input directly. In ToHex I'll drop the (int) cast on input[i], since a char converts implicitly to int for the one-argument IntToHex overload. I'm not switching to indexing chars directly (input[i]) in place of Substring. That would change the argument types passed to HexToInt, DecToInt and Convert.ToInt32, and it's a bigger change than a readability pass calls for.

A few points need care. The precedence must hold. In i % 2 != 0, the % binds tighter than !=, so the meaning is the same. In padding && result.Length == 1, == binds tighter than &&. In ret = 10 - ret the parentheses were never doing anything. Removing the cached length is only equivalent because the strings are immutable, and none of these loops reassigns input. The ToHex call still needs a look, to make sure it resolves to an int overload and not to some char or string overload of IntToHex elsewhere in the class. The comment in ToHex stays as it is. The CompLuhn call to IntToHex(ret) with one argument is unchanged.

A test should lock in the outputs before and after. For Rfill and Lfill, cover odd and even lengths. For IntToHex, cover values under 16, with and without padding. For CompLuhn, cover both versions on a few hex strings, including a result of 0. For CompXor, use a known string. For the validator, cover all-digit input and input with a non-digit. For ToHex, use a string with control characters below 16 and characters at or above 128, which should be dropped.